The skip-button helper type `btnSkip` no longer lives in the `spaceOrgin` namespace; it is being moved to the global namespace. `HelpMatchBoss2` still imports `spaceOrgin` and reaches the helper through `spaceOrgin.btnSkip.instance`, so it breaks once the namespace goes away. It should compile against the helper's new location and keep placing the skip button where it does today for portrait and landscape.

When `HelpMatchBoss2` builds its help overlay, it instantiates a skip button into a local `GameObject` named `btnSkip`. It then sets `PortraitSkipBtnPosition` to (0, -470, -210) and `LandScapeSkipBtnPosition` to (0, -360, -210) on the shared `btnSkip.instance`. Based on `OrientationDetector`'s current orientation, it copies one of those values into the button's `anchoredPosition3D`. It reaches that helper through the `spaceOrgin` qualifier and a `using spaceOrgin;` directive. With the type moving to the global namespace, both of these have to go.

The catch is the name clash. Inside this method, a bare `btnSkip.instance` would bind to the local `GameObject` variable, not the type, and `GameObject` has no `instance` member. I could rename the local or add a using alias. But qualifying with `global::btnSkip` is the smallest change: it points straight at the type and leaves the rest of the method untouched. Other help scripts that reference the helper probably need the same treatment, and that still needs a look. Behaviour should not change. A check should confirm that the file compiles, and that the skip button lands at the landscape position in `LandscapeLeft` and at the portrait position in `Portrait`.